Under Mono, the Compare command's dialog misbehaves when the user picks "project on disk" and types a path to a file that does not exist. An error is reported, but the dialog still closes, so the user loses what they typed and has to start the command again. Instead, the dialog should report the error once and stay open with the typed path still in the box. The user can then correct it, and an existing project file should be accepted and passed on as the comparison target.

Several dialogs in the product share a pattern. The OK button carries DialogResult.OK, and its click handler sets DialogResult back to None when a check fails, to keep the form open. That works on .NET. Under Mono, though, a modal form closes as soon as a button carrying a DialogResult is clicked, before the handler's check can cancel anything. The compare dialog's file-existence check probably follows the same pattern, which would explain why a missing path still closes it. I still need to confirm how its OK handling is written.

Resetting to None inside the handler doesn't help, because on Mono the close has already happened. The fix is to take the DialogResult off the OK button. The handler then sets DialogResult.OK only after every check has passed, and the failure branch leaves the form open. I'm applying the same change to the other dialogs with this pattern: the group, user, password, visual element name, library title and styles location dialogs. The Cancel buttons keep their DialogResult, since they need no check.

The test should drive the real command through CreateBatchArguments. A timer finds the open modal form and reaches its _projectOnDiskRadioButton and _projectOnDiskTextBox through reflection. On the first tick it enters a missing path next to the saved project and clicks the AcceptButton. On the next tick it records that the dialog is still open and still shows that path, then enters the saved project's path and accepts. The step count keeps later ticks from clicking again, and ticks after the dialog closes simply return. The test asserts three things: the two recorded steps, exactly one error in the message recorder, and arguments that start with "FILE" followed by the project path. The project must be saved first so that the second path exists.